Closing the photo editor window leaves things behind. The photo the filter previews were sized from stays open and locked. Each filter tile keeps its frame bitmaps and its preview image after it is gone. Repeatedly opening and closing photos therefore holds file handles and GDI objects. When the window closes, or once sizing is done, these resources should be released, so the file can be changed or deleted afterwards.

The filters bar sizes its previews by opening the photo through FileUtilities.OpenForReading and reading its metadata. That stream is never disposed, so the file stays locked for as long as the process keeps it. The caption font and brush of the bar are never disposed either. FilterItem's Dispose only disposes components. Its hoverBorders bitmaps and the preview set by SetContent therefore outlive the tile. I will wrap the stream in a using block. I will also have Dispose release the borders and call ClearPreviewImage, which probably disposes the preview image. I am not relying on finalizers here, because the test needs the release to happen at a known point.

The existing preset test is the natural place to check this. Right after the window opens, I open the photo with FileShare.None and dispose it at once. That fails if any handle is still held. I keep a reference to one tile and give it a 4×4 bitmap through SetContent. Once the using block ends, reading Width on its first hover border and on the preview should throw ArgumentException, which is how a disposed Bitmap behaves. File.Delete at the end then also confirms the lock is gone.